Callers of the asset loader still wrap each result in `as GameObject` or `(GameObject)` casts. They do the same with typed lists such as `bossUIList`, and there is a leftover double `(int)(int)`. This noise hides intent. Call sites should read as plain typed assignments, and behaviour must stay the same.

In `_InitStateStoneBuyResultIn`, the result of `GameLoader.Instance().AssetLoadObject(...)` is assigned to `m_StoneBuyResultTop` with an `as GameObject` suffix. Other call sites already chain `.GetComponent<ObnerenAnimation>()` directly on `AssetLoadObject`, as in `BossCharacterAttack`. That suggests the loader returns `GameObject` now, so the cast does nothing. I drop it here and at the matching ResultManager, PusherBattle and Player call sites. I keep the calls themselves and the overload with the null third argument unchanged.

Going further would be a mistake. Turning `as` into hard casts or adding null checks would change semantics. Removing only the redundant casts keeps behaviour identical. If `AssetLoadObject` or `LoadObject` returned `Object`, removing the cast would break the build. The compile therefore acts as the check. I'd confirm those signatures and the element type of `bossUIList` before finishing. There is no runtime behaviour to test. A clean build, plus opening the stone-buy result dialog once, covers it.